The ultimate panel in the dwarf details window appends a mana cost in parentheses after the ultimate's name, taken from the dwarf's max mana. It should show just the colored, localized ultimate name, with the formulas below it unchanged.

Right now PanelUltimate builds ultimateNameText from three parts. The first is the localized ultimate name wrapped in a magenta color tag. The second is dwarf.getMaxMana() formatted with "0". The third is a localized "mana" label from the "Classes and Stats" table, placed with the number in parentheses. The mana part is the unwanted bit, and it is the only bit to drop. The name keeps the "Ultimates and Passives" lookup and the color tag. formulasText still comes from DwarfHelpers.CreateUltimateDetails, and the early return for a dwarf without an ultimate is left alone.

The class summary mentions "its name and mana cost", so I'll reword it to match. After this the "mana" key may have no users, but other code might still look it up, so it needs a check rather than being deleted. A test should assert the text is exactly the colored localized name, with no parentheses or number.